The test classes that drive the game against the local server each carry private copies of the same helpers. Each has its own Pump and Run wrappers, its own way of building chat frames and lobby parameter dictionaries, and its own way of restarting the game and finding an account by nickname. NetworkTests repeats the engine reset and splash-scene boot that the player driver already does. When one copy drifts from the others, a test breaks for reasons unrelated to what it checks. The suites should share one implementation of each of these, so that fixing a helper fixes it everywhere.

In NetworkTests the static Pump forwards to ServerFixture.Pump. StartGame does the full boot itself: it calls Application.Quit, calls Engine.Reset, deletes prefs.txt under UNITY_PREFS_DIR when forget is set, calls Scenes.Register and loads "1Splash". The chat test builds its wire frames with a local lambda that serialises a name plus an args list whose single entry is the JSON-encoded argument dictionary. P turns alternating key/value pairs into a dictionary. The account lookup ends with a Single query over Store.Accounts.Values by nick. LobbyJobTests, OnlineJobTests and BattleJobTests each have their own Run, and some also have Text and their own key/value dictionary builder. The same code is written several times, so the copies can drift apart.

Each piece has an obvious shared owner. PlayerDriver already has Start(forget), so StartGame should call that and then do only what is particular to NetworkTests: wait for the prologue skip button and tap it. I expect PlayerDriver.Start to do the same reset and optional prefs deletion, but I still need to check it before I rely on that. The chat frame format belongs to the server's chat service, so GameServer.ChatService gets a Frame(name, args) method. Tests then encode frames the same way the server decodes them. In the same way, GameServer.LobbyService gets O(params object[]) for key/value dictionaries. For account lookup I use PlayerDriver.Account(nick), which OnlineJobTests already calls. I keep it inside the existing Store.Lock block, next to the DoesNotContain assertion about refused nicks.

Instead of renaming every call site to ServerFixture.Pump, I import the fixture with a using static directive. Pump( then resolves to the fixture's method, and the one-line wrapper can go. The other suites do the same with PlayerDriver for Run, and Text probably moves there too. I keep P as a thin local name because the Case table uses it heavily and a short name keeps those rows readable. Its body just forwards to LobbyService.O.

There are some edge cases. In the NetworkTests join frame, the nickname goes inside the argument dictionary, not in the outer envelope, so Frame has to keep that nesting exactly. The test reads replies back by deserialising args[0] as a string, and that only works if the nesting matches. O must keep the pairwise behaviour: even indices are string keys and odd indices are values. If PlayerDriver.Account uses Single, it keeps the rule that exactly one account has the nick.

Other files change along with this. LobbyJobTests swaps its repeated Start(false) and "wait 9 / tap TouchToStart / wait 3" sequence for a shared Restart. LoginJobTests uses Account(nick). OnlineJobTests builds lobby params with O, and its Store.Create call drops the third argument, so that signature change has to match the server. BattleJobTests gets a ToHand helper and uses MyTurn in its loop. With both `using static` directives in place, I need to check that no suite gets an ambiguous name, for example a Pump or Run that exists in both imported classes.

No new test is needed. The existing network, lobby, online, login and battle tests must all still pass. Most important are the NetworkTests chat exchange, which checks msg, nickname and type in the frame, and the channel-change check that "gone" does not reach channel 7. Those two prove Frame produces exactly what the server expects.